The static list in Hooks that records the IDs of objects the mod has already placed is called itemRando. The name says nothing about what the list holds, so readers of the room-load hook, the start-swap hooks and the tests cannot easily tell why a replacement is skipped. The list should have a name that states its contents. All code that uses it should follow the new name, with no change in behaviour.

Hooks.itemRando is a List<EntityID>. Its doc comment already says it holds the IDs of objects this mod placed, so a later room load never re-randomizes its own replacements. The hard-mode start hook adds the swapped spear to it, and adds the neuron when KeyItemRandom is on. The room-load hook adds each replacement and skips any object whose ID is already listed. GameSession_ctor and SaveState_SessionEnded clear it. The name reads like the mod's own name, not like a set of IDs. I'm renaming it to placedIDs to match the comment. A wrapper type or a HashSet would be a bigger change in behaviour and isn't needed for this clarity fix.

Every reference has to move together: the declaration, the two Clear calls, the adds in the start hook and the room hook, and the Contains check. The ModTests and RoomTests assertions and setup also use the field, and so does the console demo that prints how many replacements are still tracked. The field is public static, so any other code that uses it probably needs a look too. The existing tests already pin down the behaviour: one entry after a hard-mode start, an empty list after a session starts or ends, spear and neuron membership depending on KeyItemRandom, and every placed item in a loaded room being tracked. They should pass unchanged apart from the new name.